Three editing operations misbehave. When scaling a selection that contains circular or elliptic arcs, the arcs change radius but stay put instead of moving with the rest of the selection relative to the scale center, so groups come apart. Skewing with an anchor point does not keep the anchor fixed, so shapes drift. Numeric edit boxes accept text such as "1,5" or currency-style input and quietly turn it into a very different number. Arcs should scale about the common center, skew should pin the anchor, and edit boxes should accept only plain decimal numbers.

In the arc branches of the scale routine, the code sets `RadiusX` and `RadiusY` on the `arcCurve` or `EllipticArc` to the absolute value of the scaled radius, raises `RaiseVisualChanged`, and returns early. Nothing touches `body.Position`. Other entity types presumably move their geometry relative to `center`, but an arc only grows or shrinks in place. Its world center therefore does not land at `center + scale * (oldCenter - center)`, and the selection loses its layout. My fix is to read the arc's world center with `_GetEntityWorldCenter(entity)` before changing the radii, call `Invalidate()` so cached geometry is rebuilt, read the center again, and shift `body.Position` in X and Y by the difference between the target and the actual new center. Z stays the same. Measuring the center after invalidation is more robust than deriving the offset in closed form, because how an arc's center relates to its position probably depends on its start and sweep angles. The early return remains, so the arc path still skips the general handling below it.

In the skew code, `anchorAfterSkew` is computed by taking the anchor's relative coordinates through `effTanX`/`effTanY` and the body transformation. For translation compensation to work, I also need where the anchor sat under the previous skew. I compute that the same way, using `Math.Tan(rAngle)` and `Math.Tan(rAngleY)`, and store it in `anchorBeforeSkew`. Code further down probably uses the difference between the two anchors to offset the body. I still need to check that `anchorBeforeSkew` is declared in an outer scope and that nothing overwrites it later.

The edit box parser uses `NumberStyles.Any` with the invariant culture. That style allows thousands separators, so "1,5" parses as 15. It also allows currency symbols and parentheses. Switching to `NumberStyles.Float` keeps signs, a decimal point, whitespace and exponents, and rejects the rest. Rejected text leaves `Value` unchanged, as the existing comment states.

Tests should cover these cases: scaling an arc by 2 about a distant center moves its world center to the expected point; a negative scale factor still gives positive radii and a mirrored center; after a skew, the anchor's world position stays fixed; "1,5" no longer changes the value, while "1.5" and "-2e1" still parse.